When a layer's join table is picked from the application's own Data\Tables folder, it should be saved as the relative "..\Data\Tables\…" path. Today that only works when the picked path uses backslashes, so other platforms store an absolute path that breaks when the install moves.

In frmMapConfig2, the save path is made relative by checking sNewfName against Application.StartupPath plus a literal "\Data\Tables\". Then it replaces that prefix with "..\Data\Tables\". The literal hard-codes the Windows separator. Where the dialog returns paths with "/", StartsWith never matches and the full path is written. If StartupPath already ends in a separator, a doubled one could also probably spoil the match. I'll build the prefix with Path.Combine(Application.StartupPath, "Data", "Tables") plus Path.DirectorySeparatorChar, and use the same prefix in both the check and the Replace. That way they cannot drift apart. The stored form stays the literal "..\Data\Tables\", because the saved value is a config format that readers expect. I leave it alone rather than also building it with Path.Combine.

A test should pick assess.dbf under the combined Data\Tables path through OpenFileDialog2 and call btnOpenTable_Click. It should then set the join fields and the hyperlink field and save. It should assert that #LAY_streets_JNFL reads "#..\Data\Tables\assess.dbf", and also check JNFLD, JNFLFLD and HYPFLD. The test support needs a helper that fills in and confirms a file dialog, similar to the existing colour-dialog helper.